The import side needs its own named result codes. Today callers only have the generic return codes, and several import failures have no code at all: an XML file that will not load or save, a problem with the new security comms, and too many rules. Import should stop at the first failing step and report which one failed.

The class currently holds the RET_ return codes, among them RET_SECTION_MISSING = 12, RET_FAILED_OPEN_DEST_FILE = 13 and RET_FAILED_PARSE_DEST_XML = 14, plus RET_SUCCESS, RET_FAIL_OPEN_FILE, RET_FAIL_OPEN_DATABASE, RET_EXCEPTION and RET_INCOMPLETE. I will give the import path its own names. Where a RET_ code already means the same thing, the new name is an alias of it, so the numbers do not change and existing callers and logs keep working. The four failures that have no code get 20 through 23, which are above the highest RET_ value I can see. I still need to check the RET_ values not listed here so nothing collides. The success value for the licence step is tied to LicenseCheck.KEY_VALID, so there is only one source for that number.

Because the aliases share values with RET_ codes, no switch may list both an alias and its RET_ original, or the case labels will clash. ImportData must return these codes and go on only while a step returns SUCCESS. The new database tests run the impex jobs on a temp home folder, and they should assert the exact code returned. That includes the refusing licence library case, which is probably where a non-success result has to surface.